The hanging bamboo pole and its swinging lantern stay fixed in one spot. The lantern's killing light should also travel sideways, going back and forth. That turns it into a moving hazard the ninja has to time, instead of a fixed swing to read once.

Right now Layout places the pole at Pole and the lantern's pivot at LanternPivot, both fixed. Only LanternRotateSpeed drives any motion: the lantern swinging round the end of the pole. I want the whole assembly, pole, lantern and light together, to shuttle sideways. The simplest way is to give their common parent "Lantern" a MovingObject instead of moving each piece. The swing then stays local and carries on untouched. I'll keep the numbers in Layout beside the other lantern constants: a travel vector LanternTravel of two units along x, and LanternTravelTime of two seconds for one way. I'll also extend the comment to say what they mean.

The level builder has to set these on the MovingObject. Tests that compare the light's world position against LanternPivot will break. They should measure the light relative to its parent, which must still keep its distance of LightBelow, while the offset still changes after 60 frames. A test should also check that the lantern's parent position stays the same over the 30 frames after the bamboo is cut. The patrol timing changes elsewhere and probably needs its own look.